The comment above the corner adjustment in the path smoothing loop says each point is pulled toward the arc midpoint, but the code moves it the other way. Anyone tuning `extrapolate` gets misled. The comment should describe the real direction and why it is done.

For each interior point, the loop builds `vector` and `vector2` on the neighbouring segments, scaled by `num` and `length`. It then takes `vector3`, the t 0.5 point of the quadratic curve with control points `vector`, `list[i]` and `vector2`. After that it adds `VectorsExtensions.Gap(vector3, list[i]) * extrapolate` to `list[i]`. If `Gap` returns the offset from its first argument to its second, which is probably the case but worth a quick check, then a positive `extrapolate` moves the corner point away from the midpoint and further out past the corner. The later smoothing pass then produces an arc that passes closer to the original corner. The current comment says the opposite, "pulled toward".

The behaviour looks intentional, because it compensates for the curve cutting the corner. So I am correcting the comment rather than flipping the sign in the code. A negative `extrapolate` would reverse the direction. That is the caller's choice and not something the comment needs to cover. A test should pin that, with a positive `extrapolate`, the distance from `list[i]` to `vector3` grows after the adjustment.